The host builds the Preloader scene's root objects, but it cannot yet take the game past sign-in into the lobby. Several objects need wiring a scene normally provides. Two fields must refer to the same object, and some plain values must be set for code to run at all: for example, ResourcesSystem only starts its load when StartInAwake is on. The SharedLobbyUI scene also needs objects with child objects, such as the navigator's named layers, and some lists need template prefabs picked by class. Without these, boot stops before the lobby appears.

Today the scene builder creates root objects by class name. On a root it can add another component to the same object through With, and Fill and Prefab cover reference fields. Add reports a missing class before returning an empty Root, so a class that is not built yet leaves its object out without failing. With, however, looks the type up through Game.GetType on its own and says nothing when the class is missing. A missing class is therefore reported or silent depending on which call asked for it.

The next scenes need five more kinds of wiring. The first is a field that points at an object already reached through another path (Share). The second is a plain field the code cannot run without (Set), such as the layer registrar's _customNameLayer and _name. The third is a field that points at another root's component, as MultiplayerController's _socialModel should point at the SocialModel root (Link). The last two are a blank prefab of a given class appended to a list (Template) and a child object holding a component (Child), which the SharedUIScene root needs for its four layers. Child makes the object with a RectTransform, because the layers sit under a UI root.

All of these need the class lookup and its report, so I am moving that lookup into one private Find on the builder. For a Root to call Find it has to know its builder, so Root's constructor takes the builder first. Every place that makes a Root, including the empty ones, passes it along. This also makes With report a missing class just as Add does. I prefer this to a static lookup with its own report delegate because the report already belongs to the builder.

Every new method keeps the empty-Root rule. If the Component or GameObject is null, or the named class cannot be found, the call does nothing and returns an empty Root built with the builder. That way a chain like Child(...).Set(...).Set(...) still runs safely when a class is pending. Link also skips when the other root is empty. Set and Link use GetField with instance, public and non-public flags and do not check the result. A misspelled field name will therefore throw, which is probably right: these names are meant exactly, and silently skipping them would hide a boot that stalls later. Share and AddPrefab rely on helpers in the Placeholders class, and those helpers still need writing or checking in that file.

A test should check several things. Set writes a private field. Link puts in the other root's exact component instance. Child ends up parented to the root's transform and carries a RectTransform. Template returns a Root whose GameObject is the prefab's object. An unknown type name in Child, Template or With produces exactly one "missing class" report and an empty Root, and calls chained after that do not throw.